Several places need to "move a value toward a target by at most a step without overshooting." Right now a UI base class keeps this as a protected helper, and the turning code has its own inline version. I want one shared helper that any class can use, with the same behaviour everywhere.

Right now `StepToward` is a protected static on this base class. Fade and scale updates call it, and a text-control subclass calls it for `ParamValue`. It raises `value` by `step` and caps at `target` with `Math.Min`, or lowers it and floors at `target` with `Math.Max`, and returns `value` unchanged when they are equal. Weapon aiming and a homing projectile's turn repeat the same clamp inline as `Math.Abs(turn) <= step ? turn : Math.Sign(turn) * step`. Code outside this class hierarchy cannot reach the protected helper.

I'll move the logic into `Functions.stepToward` with the same semantics and delete the protected method here. The subclass call has to be updated too, since it can no longer inherit the method. The turning code becomes `stepToward(0f, turn, step)`. For a non-negative step this matches the inline form: it returns `turn` when within `step`, otherwise `±step`, and 0 when `turn` is 0. The projectile file probably no longer needs `using System` after that. Tests should cover both directions, no overshoot, an exact hit on the target, equal inputs, and the turning result against the old expression.